On a two-port device, saving network settings without ever opening the second port's settings page loses port 2's static configuration: its IP address, subnet mask, gateway, DNS and WINS are not kept. A save should leave port 2's stored settings unchanged unless the user edits them.

During load, the code copies the DHCP flags for both ports from m_NetValue into m_szEnableDHCPArray, and the comment says the per-port arrays are normally filled when the NetworkSet_2nd page loads. For port 2, the entries at index 1 of m_szIPAddressArray, m_szSubnetMaskArray, m_szDefGatewayArray, m_szPriDNSArray and m_szPriWINSArray are probably only set when that page opens. If the user saves from the first page only, those slots still hold whatever they started as. Port 2's static settings are then probably overwritten with empty or stale values.

My fix is to seed index 1 from the stored values right after the DHCP flags are copied: the first element of IPAddress2, SubnetMask2, DefaultGateway2, DNS2 and WINS2. This runs only when m_nPortCount is 2, so a one-port device never seeds index 1 of these five arrays (the DHCP flag at index 1 is still copied unconditionally). Opening the second page still overwrites these cached values as before. I still need to check that the save path reads these arrays for port 2. A test should save a two-port configuration without visiting page two and confirm that port 2's stored values come back unchanged.